The startup initialization still configures and resolves the API host through `FireCadApiSettings`. That name no longer matches the product's current naming, and it needs to follow the settings type's new name. The environment setup and build-time API resolution must behave exactly as before, so the project builds and selects the same hosts.

Right now this initialization step reads the identity base from configuration. It also reads the developer and developer-proxy bases from environment variables, passed through `DeveloperEnvironmentOverride.Apply`. It then calls `FireCadApiSettings.ConfigureEnvironment` with the debug flag, the tier-derived environment from `ApiHostEnvironmentLogic.EnvironmentForApi`, and the developer and identity bases. Last, it calls `FireCadApiSettings.ResolveForBuild` to get the `ApiHostEnvironmentLogic.Result`. The settings type is probably being renamed to `AlriMexApiSettings` elsewhere, along with other naming cleanups such as moving `BoundingBox` under `BlockExportHelper` and `DeviceSearchField.Global` becoming `Any`. This call site has to follow the rename, or it stops compiling.

I'm only changing the type name on both calls. The arguments, their order and the handling of `processApi` stay the same. I'm not adding an alias or a shim for the old name, because that would leave two names for the same type. I still need to search the project for other `FireCadApiSettings` references. A test should check that the resolved API result for a given tier and debug flag is the same as before.